The image-processing code decides whether to print progress and diagnostic messages to the console by checking the reporter type against the bare number 1. That is hard to read and easy to get wrong. The console-reporting checks should name what they mean, with no change in behaviour.

In this file, two places decide whether to write to the console. One is the message printed when the computed slope or intercept is not-a-number. The other is the pair of "stretched from minimum/maximum gray value" lines printed after FindStretchFromMinMaxByPercentage. Both test `myImageProcOption.ImgProcessReporterType == 1`. The same literal shows up across the other stretch classes, where comments keep explaining that "type 1 writes to the console". That is a sign the number says nothing by itself. ImageProcessingOption already has a ProcessInfoOutputType enum with a MONITOR member, so I compare against `(int)ImageProcessingOption.ProcessInfoOutputType.MONITOR`. I use the cast rather than changing the property's type, because that would touch every caller.

This only holds if MONITOR's underlying value is 1, so I need to check that in the enum definition. Otherwise console output quietly changes. The `== 3` e-mail branches in sibling files stay numeric for now, though they probably deserve the same treatment later. A test should set the reporter type to MONITOR and confirm the gray-value lines appear on the console. It should also set another value and confirm nothing is printed.